The tooltip on a unit's card in the units tab shows the squad list jammed into the speed label, ahead of any text after the speed (such as a unit). If a language's speed label has no speed placeholder, the squad list disappears. The list should always follow the finished speed line.

When the tab fills a PoliceBase card, the tooltip is the vehicle type's name, a newline, and the localized "management.vehiclelabel.speed" string with "{1}" replaced. The replacement value is maxSpeed already concatenated with getSquadList(squad), so the squad list goes wherever "{1}" stands. A comment there admits this. Any text after the placeholder in the translation, such as a unit or a closing bracket, ends up after the whole squad list. A translation without "{1}" drops the list entirely, because Replace finds nothing.

I will replace "{1}" with maxSpeed alone, calling ToString explicitly, and append getSquadList(squad) after the substituted label. I will also delete the comment that describes the odd behaviour. The number is formatted the same way as before, since concatenating a number with a string already called its default ToString. The other branches, starting with ReportBase, do not change. A test should check that the tooltip reads name, newline, the label with the speed in place, then the squad list. It should also check that a label without "{1}" still gets the list.